When an unlicensed transfer runs in one GB mode and the source is larger than the limit, the job does not end cleanly. With checkpoint enabled, the read cut short at the limit probably shows up as a hash mismatch, and the transfer log reports an inconsistency. The job also ends as aborted instead of limited. Such a transfer should end with the limited status, its log should say it stopped, and nothing should be reported as inconsistent. Users must be able to tell "hit the limit" apart from a real failure.

Today, a file that stops at the transfer limit comes back as a copy failure with reason LIMITED. The failure-logging switch only sends FailedOnConfiguration and MediaMissing to LogNotTransferred, so the LIMITED case probably falls to some other branch and is logged wrongly. With checkpoint on, the source is read twice. The verification step compares sourceReadHash with the verification hash, and a read cut off by a TransferLimitException will not match, so it is treated as a real inconsistency. At the end, the job lands in the branch that sets JobStatus.Aborted.

I'll handle this in three places. First, LIMITED joins the not-transferred logging case. Second, the hash comparison falls through to the per-destination check when a thread result is a FileProcessFailure carrying a TransferLimitException. Third, after the aborted status is set, I override it to JobStatus.LIMITED. The override applies only if at least one failure is LIMITED and every IProcessFailure is a LIMITED or FILTERED file failure, or a FILTERED directory failure. A job with any other failure, such as a missing medium, stays Aborted, so the status never hides a real problem. I'd rather add this narrow override than change how the aborted branch is reached, because the limit is a normal outcome and should not affect the other abort paths.

The test needs a source over the limit without writing a gigabyte. I'll use a sparse clip of 1229 MiB plus a small wav, and force CheckpointEnabled on, restoring it in a finally block. It should assert JobStatus.LIMITED, that the log contains "Status: Stopped", and that the log has no "Inconsistent". The class summary, which says every source stays below the limit, needs an exception for this test.